Rapid decides whether to turn translucent by comparing its version to a raw integer, zero. That is fragile and hard to read. It hides the intent "every version except the first" and breaks silently if the version enum is reordered or renumbered. Make these checks state the version meaning directly.

Rapid gates GoDark and GoLight on `(int)version != 0` in three places: before moving to the attack position, at the start of FireBullet, and after the firing loop, where it waits waitTime and then goes dark again. The comment states the rule, that every version except the first turns translucent. The code only expresses that rule if the first member of the version enum happens to have the value zero. I'll compare against `Enemy.Version.one` instead. That ties the check to the named first version rather than to its numeric value, and it reads the same as the comment. If `one` is indeed the zero-valued member, behaviour stays identical. I still need to confirm that in Enemy's Version declaration.

A helper such as IsTranslucent would remove the repetition, but with only three call sites inline enum comparisons are clear enough. Other Enemy subclasses probably use the same `(int)version` pattern, so I should look for them and make them consistent too.

A test should check three things. A version-one Rapid never calls GoDark. Any other version goes dark while moving. It also goes light while firing and dark again afterwards.